The device type list lacks thirteen newer player models, so they cannot be named or combined in a set of supported models. They should be added as device types that still combine with bitwise OR like the existing ones, with each model its own bit.

DeviceType is a [Flags] enum on the default int base. Each model is one bit, Unknown sits at 0x0001, and the highest bit used today is XDK1140 at 0x80000. Thirteen more single bits take me up to 0x100000000. An int has only 31 positive bits, so 0x80000000 is not a valid int constant and 0x100000000 does not fit at all. I could pack the new models into non-bit values, but that breaks the documented rule that a set of models is a bitwise OR. Widening the underlying type to long keeps every existing value unchanged and leaves room for more. I will note the reason in the summary.

Widening has knock-on effects. Any code that casts a DeviceType to int, stores it as an int, or serialises it as one will now truncate the high bits, so those places still need a look. The FamilyOfType switch also needs the new cases, because its comment says an unlisted type maps to Unknown and ApiOfType then returns Unknown too. A test should check that every member is a distinct single bit and that the value round-trips through long. It should check that an OR of the old and new models keeps the 33rd bit, that HasFlag(Unknown) is false for the new models, and that each new model resolves to a real family.